The spreadsheet import actions in this controller (batch ware, questions and users) read cell values with an odd, redundant style that wraps every row access in extra parentheses. The user import already mixes this style with the plain form in a single method. This makes the code noisier to read and review, and harder to scan for the actual column indexes. I want these cell reads cleaned up to one consistent plain indexing style throughout. Behaviour must not change at all: the same columns are read, the same rows are skipped, and the same entities are built.

In each of the three import loops the code reads cells through a form like "(rows[i])[0].ToString()". The first loop builds BatchWareEntity values from columns 0 to 3 and skips rows where any of those four are empty. The second builds MC_Question from columns 0 to 6 and skips rows where 0, 1, 4 or 5 are empty, or where ConvertQuestionType returns QuestionType.None. The third builds MC_User from columns 0 to 2 and skips rows where any of those three are empty. The parentheses around rows[i] do nothing. In C#, element access is left-associative, so rows[i][0] already means "index rows, then index the result". The wrapped form parses exactly the same.

What's wrong is only readability and consistency. The user import already writes rows[i][2].ToString() for the password hash, right next to the wrapped form for Email and FullName. A reader might wonder whether the two forms differ, for example through a cast or an overload. They don't. The extra punctuation also makes the long IsNullOrEmpty guard conditions harder to scan, and those column indexes are exactly what someone needs to check against the spreadsheet template.

I'm doing a straight, mechanical removal of the redundant parentheses. I'm not pulling rows[i] into a local variable, and I'm not adding a helper that reads a cell as a string. Either would be a reasonable next step, but each adds a name and changes more lines. The goal here is a purely cosmetic edit that reviewers can check at a glance. A helper that handles null cells would also quietly change behaviour, since ToString() on a null cell currently throws. Keeping exactly the same expressions keeps every null or DBNull case and every index bound as it is today. That includes the fact that the question loop reads column 6 without checking it is present.

There are a few things I must not touch: each index in each guard, which columns are checked, the break conditions above the guards, the continue paths, the Utils.StrToInt default of 0, the Utils.MD5 call, and the type comparison against TypeTool.BookPoint. I'll check each rewritten expression against its original index, because a slip from [4] to [3] in the question guard would pass compilation but skip different rows. Nothing outside these loops refers to this syntax, so no other file needs to change.

For tests, the useful check is that import output stays identical. A batch ware sheet with a blank in any of the first four columns skips that row. A question row whose type doesn't convert is skipped, and a valid one fills Context, Items, SolutNum, Solution, Grade and Point from columns 1 to 6. A user row comes back with Email, FullName and the MD5 of column 2 as Pwd. Running the existing fixtures before and after the edit and comparing the resulting lists pins down that nothing moved.